In the room-element side explorer, changing the sort order, typing in the search box or switching grouping on the sort bar should update the element list. The chosen order and grouping should also be saved as the user's defaults, so later searches and sessions keep them.

The sort bar in this explorer is becoming a plain control that only reports what the user picked. So this explorer has to react to the sort mode, search text and group mode itself. For sorting, I take the `RoomElementSortingTypes` value from the `Tag` of the chosen `TranslatedStringObject`. I write it to `PritezaSettings.CurrentUserSettings.DefaultRoomElementSortingType` before calling `m_tWPFControl?.Sort(sortingType)`, because the list's search also reads that default. Grouping works the same way: I store `GroupObjectsInSideExplorer` first, then call `Group`. Search just forwards the text. The null-conditional calls cover the WPF list not being built yet.

The cast assumes the sort options given to the bar carry `RoomElementSortingTypes` tags. That setup still needs a check. The three handlers also still need subscribing to the bar's events, probably where the control is set up. A test should pick a sort option and toggle grouping, then assert that both settings are saved and the list is reordered and regrouped. It should also check that search text filters the list.